Several lambdas and locals across the game scripts use the generic name `obj`. That hides what they hold: a drill bot, a DOTween sequence, the Library game object. The names should say what the value is, so the booster-assignment code and similar spots read clearly. Behaviour must stay exactly as it is now.

In BusinessUI, when a manager booster is picked, the code stores the matching `Business.ManagerType` on `businessConfig[myIndex].booster`. For `val == 2` that is MovementSpeedBoost, and the else branch gives UpgradeCostBoost. It then runs `drillBottList.ForEach(obj => ...)` to call `SetShaftManager` on each element. The parameter name `obj` says nothing. Each element is a driller, so I'll rename the lambda parameter to `driller` in all three branches.

This is a pure rename. It doesn't touch control flow or which ManagerType each branch passes. I'm not folding the three branches into one ForEach. That would be a neater shape, but it goes past a naming cleanup, and it's harder to check as equivalent. The same cleanup applies elsewhere: the `Sequence obj` in LandingRocket and LaunchPad becomes `sequence`, and the Library lookup in Pod becomes `libraryObject`. A lambda parameter's name is local to it, so nothing outside can depend on it. A compile check plus the existing booster-selection behaviour is enough to verify.